The row-extraction add-in has local names and a parameter with misspelled English. The dialog result from the "more than 10 new worksheets" prompt is stored in `drMessageAnsver`, and the `CreateSheet` flag that says whether to release the sheet-after COM object is `boReleaceSheetAfter`. The typos make the code harder to read and search, and they show up in IntelliSense. The wanted result is correctly spelled names, with no change in behaviour. This is part of a wider pass that fixes similar misspellings in other add-ins.

In two places the code shows the same information message when the user has chosen to extract to multiple sheets and more than 10 sheets would be made. The first place checks `SourceRows.Count > 10`. The second checks `(_inSourceRows - _inHeaderRows) > 10`. Each stores the result of `Messages.ShowInformation` in a local named `drMessageAnsver`. If that result is `DialogResult.Cancel`, it sets `largeSheetCount = true` and returns. `CreateSheet` takes a bool `boReleaceSheetAfter`. After the loop that creates the sheet, it passes `sheetAfter` to `adxUtils.ReleaseComObject` only when that flag is true. None of this logic is wrong. Only the spelling is.

I am renaming the local in both blocks to `drMessageAnswer` and the parameter to `boReleaseSheetAfter`, and I am updating each place they are used. I am keeping the existing `dr`/`bo` Hungarian prefixes instead of switching to a new naming style. That keeps the edit limited to spelling and in line with the rest of the file, and a wider rename would also touch fields like `_boToMultipleSheets` for no gain. The locals are scoped to their blocks, so nothing outside them can refer to them.

The one thing to watch is callers of `CreateSheet`. A positional parameter rename is invisible to them. Any call that passes the argument by name, as `boReleaceSheetAfter:`, would stop compiling, so I still need to search the project for that form. No new test is needed. A build proves the renames are consistent. The existing behaviour to keep is that Cancel on the prompt still sets `largeSheetCount` and returns, and `sheetAfter` is released only when the flag is true.